The test DoubleTapsOfAOpenTheInsertMenuAndOfBDeleteTheBlock sets up the same editor state twice, with identical lines, before the A case and the B case. The setup should live in one place so the two cases cannot drift apart when it changes.

Right now the test calls Editor() and then runs a GameHost.Run block that places two pieces, Place(3, 1, 4, 1) and Place(4, 1, 5, 1), and puts the cursor at cursX 3, cursY 1. It does this once before double-tapping A and checking that Game1.currentmode and Menu() are 3 and 7. It repeats it word for word before double-tapping B and checking that L(3, 1) and L(4, 1) are -1 and 5. If someone edits one copy and not the other, the two halves silently test different starting states.

I'll move the setup into a local function inside the test, named for what it builds (the cursor sitting on a filled cell), and call it before each half. A local function keeps the setup next to its only caller. I'd rather do that than split the test in two or add a shared helper to the class, which would widen its scope for no gain. The taps, expected values and assertions stay as they are, so the test checks exactly what it checked before.